The inventory class does not build under the older C# language level that our build has to support. It uses the arrow (expression-bodied) shorthand for several read-only properties and one-line methods, such as the held-item accessors, the gun helpers, the set-item overloads and the stack cloning. That compiler rejects this shorthand. I want this class to compile there with its public surface and runtime behaviour exactly as they are now. Every member name and signature has to stay the same, because other code calls into the inventory heavily.

The class exposes the currently held slot through a set of read-only properties. `holdingItemItemValue`, `holdingItemStack` and `holdingCount` each read `slots[holdingItemIdx]`. `holdingItem` looks up `ItemClass.list` by the held value's `type`. Thin helpers sit around these: `DecHoldingItem` forwards to `DecItem`, `IsHoldingGun` and `GetHoldingGun` go through `holdingItem`, the two `SetItem` overloads end up in `SetSlot`, and `CloneItemStack` calls `ItemStack.Clone(slots)`. All of them are written in arrow form. The rest of the class already uses ordinary block bodies, for example `DecItem`, `SetSlot` and `GetOnInventoryPosition`. So the arrow members are the only thing an older compiler would reject here.

I'm rewriting each arrow member as an explicit body: a getter block with a `return` for the properties, and a braced body for the methods. The void forwarders just call their target, and the value-returning ones return it. I could raise the project's language version instead. But the point is to build with the toolchain we're constrained to, so changing the source is the only option that actually helps. I'm also keeping every property a property and not turning any into a field or method. Callers use them by name and by kind, and a cached field would go stale whenever `holdingItemIdx` or a slot changes.

The semantics must not move at all. `GetHoldingGun` still returns `holdingItem` or null depending on `IsHoldingGun()`. The held-item getters still re-read the slot on every access. `SetItem(int, ItemValue, int)` still builds a new `ItemStack` and passes it to `SetSlot`, which notifies listeners, so listener notification stays on that path. Any existing edge behaviour also stays as it is, such as indexing `ItemClass.list` with whatever type an empty slot carries. That is out of scope here. The other files touched alongside this one probably need the same treatment, and I still need to check them for other newer-syntax features: string interpolation, `nameof`, null-conditional operators and auto-property initialisers all fail under an old compiler just as arrows do.

The main check is that the project compiles at the restricted language level. Beyond that, a few behavioural tests should pin down that nothing changed. `DecHoldingItem` should reduce `holdingCount` and turn an emptied slot into `ItemStack.Empty`. `GetHoldingGun` should return null for a non-gun item and the item class for a gun. Both `SetItem` overloads should fire the inventory-changed listener. `CloneItemStack` should return copies rather than the live `slots` array.